UI tests that open a file dialog on Mono can hang forever. Today only the map-opening test guards against this. Any other test that opens a dialog can land in the temp folder, where a leftover named pipe from a dotnet process blocks Mono's read. Every dialog on the form should start in the test folder, so no UI test can hang this way.

Right now only MapTests.OpenMap sets OpenFileDialog2.InitialDirectory to the test base directory before clicking the menu item. Mono's file dialog reopens in the folder it last used, often the temp folder, and reads the start of each file there. A named pipe that a dotnet process leaves in temp blocks that read for good. Other dialogs on Form1, and other tests, get no protection. Patching each test one at a time would keep missing dialogs.

So I'll do it once in Ui.Start, right after the form is built and before it is shown. I'll reflect over Form1's fields using the existing Flags. For every field whose type is assignable to FileDialog, I'll set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory. That covers save and open dialogs, including any added later. The typed path can still point anywhere. After that, the per-test line and its comment in OpenMap become redundant and go. The comment moves into Start. One thing still needs a look: whether Flags includes non-public instance fields. I also need to confirm that none of the dialog fields is Nothing when this runs. A test should open each dialog and check that it starts in the test folder.